The wrapper stream's async CopyToAsync hands the whole copy straight to the inner stream. It skips the retry-on-error handling the wrapper exists to provide and leaves its own position unchanged. Async copies should retry transient read failures and keep the reported position correct, as other reads do.

Right now CopyToAsync just returns InnerStream.CopyToAsync(destination, bufferSize, cancellationToken). The wrapper drops out of the path completely. Reads made during the copy never go through RetryOnErrorAsync, so one transient failure aborts the whole transfer. _position also never moves, so anything that later asks the wrapper for Position probably sees a stale value. Any bookkeeping the wrapper does in its other read paths is lost here too.

I'll write the copy loop myself inside an async override. It allocates a buffer of bufferSize and reads from InnerStream through RetryOnErrorAsync, passing the cancellation token along. After each read it adds the byte count to _position and writes that many bytes to destination, stopping when a read returns zero. Only reads get retried. Retrying a write to the destination could duplicate data, so writes stay as they are.

A test should put a flaky inner stream under the wrapper that throws once partway through. It should check that the destination receives every byte in order and that Position afterward equals the total length. A second test should confirm cancellation still propagates.